This form's code is full of explicit casts that do nothing. Arguments are cast to types they already convert to implicitly, for example controls cast to Component before being passed to SetAction, nulls cast to Action or to the record type, a record cast to its base type, and a path cast to object. The casts make the file noisy and hide the few conversions that actually matter. I want them gone so the code reads like ordinary hand-written C#. Behaviour must not change: the same overloads must be called and the same objects passed.

The form wires its toolstrip buttons, menu items and separators to actions through actionListProviderBasic1.SetAction. Every call casts the control to Component, and the separators pass a null cast to Action. Other places do the same kind of thing. The add handler builds FormFolderToMonitor_AddEdit with a null cast to PathToWatchRecord_LiveFileWatch. The folder loop passes its record to pathWatcher.DirectoryExists with a cast to PathToWatchRecord. backgroundWorkerCheckPath.RunWorkerAsync receives the path cast to object. None of these casts changes which method runs. Each one is an upcast or a typed null that the compiler would infer anyway, so I treat them as clutter and leave the logic as it is.

The risk in removing casts is overload resolution, and the typed nulls are where it bites. A bare null can become ambiguous if a method has more than one overload whose parameter could accept null, or it can quietly bind to a different overload. For SetAction, I need to check that the provider exposes only one two-parameter overload taking a component and an Action. If there is a second one, say one keyed by a string, then dropping the (Action) null cast would break the build or change behaviour. The same check applies to the FormFolderToMonitor_AddEdit constructor. I have to confirm that no other four-argument constructor exists whose last parameter is a reference type. If one does, I keep the cast there.

DirectoryExists is the other spot to look at. The cast names the base type PathToWatchRecord. If there is also an overload taking PathToWatchRecord_LiveFileWatch, then removing the cast would make the derived overload win. That would be a real behaviour change and not just cleanup. I need to look at the pathWatcher type before touching that call. If only the base-type overload exists, the implicit upcast picks the same method.

RunWorkerAsync has an overload with no arguments and one that takes object, so passing path directly still binds to the object version. Whatever type path is declared as, it converts to object implicitly, either as a reference or by boxing, so the argument the worker receives is the same as with the explicit cast. I am leaving the casts that do something. The (Image) casts on componentResourceManager.GetObject are downcasts from object and are required. The foreach over DataTable.Rows relies on the iteration variable's declared type to cast each row, and that stays as it is.

Other files probably have the same pattern and are being cleaned up alongside this one. Each of them needs the same overload check rather than a blind removal. Designer-style setup code like this one is especially prone to it.

No new test is really needed, because the check that matters is that the project compiles without ambiguity errors and without new overload warnings. If any tests already cover this form, they should pin down a few things: every toolstrip and menu item is still bound to its expected action, the separators end up with no action, adding a folder opens the dialog in Add mode with no record, and a path check still hands the same path through to the worker.